If both an old-style settings file and settings.zalnonex exist, loading settings currently fails and falls back to all-defaults, so the user's saved settings are silently lost. The same clash happens with the old filters file. When the new file already exists, the old leftover should be ignored and the new file's contents loaded.

Inside the try block, the one-off conversion in SettingValues renames jsoncsv-settings.xml, jsoncsv-filters.xml and settings.jsoncsv to their .zalnonex names. Each rename checks only that the source exists. File.Move throws when the target already exists, so a stray legacy file next to a real settings.zalnonex makes the catch return default settings. The old comment even describes that outcome. This situation is likely, for example when an older build writes its file again after migration. I am guarding each move with a check that the target is missing, which leaves the old file untouched and reads the new one. I am not passing the overwrite flag, because a legacy file should never replace newer settings. The duplicate jsoncsv-settings.xml block gets the same guard. The comment has to change to describe the new behaviour. The settings test should write an extra settings.jsoncsv containing "{}" beside a populated settings.zalnonex, then confirm that the loaded proxy list and URL list are the saved values and not defaults.